The shared response service has had its members renamed: the payload is now Resultado, the numeric transaction code passed to EstablecerRespuesta is Transaccion, and the exception handler method is HandleException. The lookup methods in this business class still pass the code under its old argument name, so the class no longer builds. They need to follow the new names without changing what callers receive.

Right now both lookups in this class call _responseService.EstablecerRespuesta with a named argument called result. They pass 1 when a record is found, along with the data: the branch object with CODSUCURSAL padded to two digits, or the raw resultado. They pass 0 with null data when nothing is found. A catch block sets Estado false and leaves the code unset, so callers can tell an absent record from a failure. Because the argument is named, renaming the parameter on EstablecerRespuesta to Transaccion breaks these calls at compile time. Only the argument label needs to change. The values, the Estado flags and the payloads stay exactly as they are.

I could make the calls positional so a future rename would not break them. I'll keep the named form, though. A bare 1 or 0 after the data says nothing about what it means, and a build error on a rename is a useful signal. Other callers of EstablecerRespuesta, Respuesta and HandlerException across the project probably need the same update, and I still need to check them. A test should pin three outcomes. A found record gives Estado true, the padded branch code and a transaction code of 1. A missing record gives Estado false, null data and 0. An exception gives Estado false with the code left unset.